The crown that marks the leading player is often wrong. While the leader has 0 points, a player who scores a negative amount still takes the lead, and the old leader's crown is never removed, so two players can wear it at once. A leader who loses points keeps the crown even when someone else is now ahead. On a tie for first place at the end of the game, no winner is shown. The lead should always reflect the scores, and ties should keep the current leader.

Right now AddPoints has two paths. When the current leader's score is 0, whoever scores becomes `_winningPlayer` and gets `IsLeader`, even when their new total is negative. The old leader's `IsLeader` flag is left set, so two crowns can show. Otherwise, only the scorer is compared against the leader. If the leader is the one who loses points, nobody is checked against them, so the lead sticks with a player who is no longer ahead. CheckWinner sets `_winningPlayer` to 0 on a tie. The winner display probably can't show "player 0", which would be why no winner appears.

I'll require the scorer's new total to be above 0 before the zero-leader shortcut takes over, and I'll clear the previous leader's flag on that path. For the normal path, comparing only the scorer can't catch a leader who drops, so I'll walk all four players. I'll move the lead to anyone whose score is strictly higher than the current leader's, clearing and setting `IsLeader` at each step. Because the check is strict, ties keep the incumbent, matching the existing comment. The loop bound of 4 assumes four players, which matches the score arrays as they're indexed today. Player numbers outside 1 to 4 are probably still rejected by the early return. In CheckWinner, a tie should now leave `_winningPlayer` untouched, the same rule as AddPoints.

The tests need to cover several cases. A negative first score must not crown that player. A score that returns the leader to 0 and back must leave the right crown. A leader losing points must hand the lead to the higher scorer, with only one crown showing. On a tie at the end of the game, the winner image must show the existing leader.